When the tutorial's easy race finishes, the winnings screen reports the player's score to the server taken from the client's own team score. The server should instead be sent the points the race simulation settled for the player's cars. That matches how the race server reports a duel, so the pay is the same either way. It also means a forfeit's retired cars score nothing.

Today the winnings screen handles an easy race that the server started. When it is not a forced easy race, it calls BackendAPI.EndEasyRace with `won`, with Game.Race.PlayerTeam.Score, and with each car's boost guid and boost use. It already builds `cars` from FakeServer.Race.Cars, keeping the player team's cars ordered by DriverIndex. So the boosts come from the simulated race, but the score comes from the client's view of it. The two can disagree, for example after a forfeit, where retired cars should score none.

The simplest fix is to sum Score over that same `cars` array. That gives one source for everything sent, and it matches what the race server reports for a duel. I will also update the comment. A test should end an easy race where the client team score and the summed simulated car scores differ, including a forfeit, and assert that the server receives the summed simulated car score.